When the time bar restarts before the previous countdown has finished, the old slide and its delayed colour-change steps keep running and act on the new bar. The bar then jumps or recolours at the wrong moment. Each restart should begin from a clean state, with nothing carried over from the previous countdown.

Right now the restart method kills only the tweens with the "blinking" id. After that it resets anchoredPosition3D and starts a new DOAnchorPosX slide plus two sequences. Those sequences wait for time * 0.5f and time * 0.75f, then run callbacks that probably change the bar's colour. None of these three tweens carries an id, so a restart leaves the previous slide fighting the new one over the same rectTransform. The old callbacks can also fire partway through the new countdown.

I'll tag the slide and both sequences with the component itself as their id, using SetId(this), and call DOTween.Kill(this) next to the existing blinking kill. Using the component as the id keeps the kill limited to this bar. A global KillAll here would be wrong, and so would trying to hold and kill each tween through separate fields. The "blinking" tween probably keeps its string id.

Separately, the Android back handler in Collector needs a DOTween.KillAll() before it loads the menu scene, so no tweens outlive the scene.

A test should restart the bar partway through a countdown, then check two things: the position follows only the new slide, and the old colour callbacks never fire.